Several small faults in the game manager are making play go wrong. The player's speed goes negative once they carry more than 23 items. Click-to-move and footstep detection can pick up colliders away from the clicked or stepped point. Playing a sound with no clip leaves its pooled audio source stuck active. A chat branch whose answer has no remaining entry falls into the next step instead of ending. The fog-of-war reveal builds a new mask sprite each time and never frees the old one. Each of these should behave sensibly: clamp, hit only what is under the point, release, end, and not leak.

The carry-load speed formula in the speed getter is linear. It is 1 at or below 10 items and drops 0.08 per extra item, so it reaches zero between 22 and 23 items and from 23 on it is negative. A negative multiplier would make the diver move backwards. Clamping the result with Mathf.Max at 0 keeps the existing curve and stops it at zero. I also update the comment so it no longer says the value goes negative. A test should set a large equipment count, such as 30, and expect exactly 0.

Both the click-destination raycast and the step-sound RaycastAll pass Vector3.forward plus the position as the direction. In 2D only the x and y parts count, so the direction is really the position vector itself. That makes a real ray pointing away from the origin, and it can return colliders far from the point. What we want is the collider under the point. Passing Vector3.forward alone gives a direction with no 2D part, which is the zero-length query the existing comment describes. I fix both call sites the same way and reword the click comment to explain why.

In the audio-release coroutine inside the clip-casting code, the guard only checks that the source exists before it waits on audiosource.clip.length. When the clip is null, that access probably throws. The coroutine then dies before it deactivates spawnedClip, and the pooled object stays active for good. This happens in practice because CastStepSound can return no clip when nothing tagged as a surface is under the point. I add the clip to the guard, so a clipless source skips the wait and is released at once. A test can cast the step sound at a spot with no surface, such as the talk curio's position, and assert that the returned source's game object is inactive. The note about pitch changes cutting the sound short still holds for the normal path.

The chat conversation coroutine scans forward with i to find the entry for the chosen branch. If the scan runs off the end, the code still goes on to hide the yes/no buttons and, probably, reads chatConversation[i] out of range. Checking i against chatConversation.Length and ending the coroutine with yield break is the smallest fix. I still need to confirm that leaving the buttons visible in that case is acceptable, or whether the caller cleans up.

CreateSprite calls Sprite.Create on every fog reveal and assigns the result straight to the mask. The previous sprite is never destroyed, so sprites pile up over a long mission. I keep a reference to the last sprite in a field, destroy it before building the next one, and assign the new one to the SpriteMask. Unity defers Destroy to the end of the frame, and the mask is reassigned immediately afterwards, so nothing renders a destroyed sprite. The texture is shared and must not be destroyed.

The existing fog test already captures the old mask sprite, waits, and checks that a new one has been assigned. I will extend it to assert that the old sprite now evaluates false, while the new sprite's texture is still fogOfWarTexture.